The preference getters in GamePreferences carry small pieces of clutter. GetColor, GetRect and GetVector3 build a value into a temporary variable only to return it on the next line. GetDateTime keeps the stored string in a variable vaguely named "temp". None of this changes behaviour, but it makes these simple accessors harder to read than they need to be. The same tidy-up is being done in other classes at the same time. It should leave return values, defaults and parsing exactly as they are.

GetColor, GetRect and GetVector3 each assemble a struct from per-component GetFloat calls under key suffixes (".r/.g/.b/.a", ".x/.y/.width/.height", ".x/.y/.z"). Each passes the matching field of defVal as the fallback, stores the result in a local named c, and returns it straight away. The local adds nothing, so I'll return the constructed value directly. The argument order and suffixes stay untouched, so the stored keys and the defaults are the same as before.

GetDateTime reads the key with a null default so an absent key can be told apart from a stored value. It returns defVal when nothing is stored and otherwise parses with ParseExact using "yyyy-MM-dd HH:mm" and the invariant culture. Here I keep the local, because it is used twice: once in the null check and once in the parse. Inlining it would mean calling GetString twice. So instead I only rename "temp" to "stored", which says what it holds, and leave the format and culture alone. A malformed stored string still throws from ParseExact as it does today. This is a rename only, not a change I'm making to that behaviour.

Since this is pure refactoring, any existing tests should pass unchanged. A round-trip check that sets and then gets a Color, Rect, Vector3 and DateTime, plus a check that missing keys return defVal, would pin the behaviour down.